Every HTTP error handler in the ControlPay integration class turns the error response body into an object in a roundabout way. It creates a throwaway instance, deserializes with a runtime type argument, then casts the result back. This pattern is repeated across all the request methods. It is noisy and easy to copy wrong, and the cast could mismatch the requested type without the compiler catching it. The error handling should read as one clear, type-checked step. The returned message must behave exactly as it does now: the parsed `message` when there is one, otherwise the HTTP status description.

Each request method in this class catches the web error, reads the error response stream into a string, and builds a typed response object whose `message` it fills in. Today, building the error object takes three statements. First a new instance of the error type is assigned to `RetornoError`. That instance is immediately replaced by the result of `JsonConvert.DeserializeObject(responseStr, typeof(X))`, which returns `object` and is then cast to `X`. The first allocation is dead, and nothing except convention keeps the type passed to `typeof` in step with the cast.

There are eleven of these blocks. Seven parse into `RetornoErroLogin`, including the three that return `GetPedido`. The others parse into `CancelarVendaResponse`, `RetornoIntencaoVenda`, `PagamentosExternoResponse` and `PedidoResponse`, each the same type they return. I will collapse each block into a single generic call, `JsonConvert.DeserializeObject<X>(responseStr)`, keeping the same `X` that each site already uses. The generic overload names the type once. The compiler then checks the assignment, so a mismatched cast can no longer slip in when someone copies a block.

I could instead pull the whole catch body into a shared helper, generic over both the error type and the response type. The repetition suggests it, and it would shrink the file further. But the response types differ in ways I would need to check. Some handlers parse one type and return another, and whether a shared base or interface for `message` exists still needs a look. That is a bigger structural change. For now I keep each handler's shape and only tighten the parsing step, so the change stays mechanical and easy to review.

Behaviour should not move. The generic overload is a thin wrapper over the non-generic one with a cast, so the same input gives the same result. An empty body yields null, which still falls through to `errorResponse.StatusDescription` via the existing `RetornoError != null` check. The comment in the first handler documents this, and it stays above the new single line. A body that is not valid JSON throws from the deserializer before and after alike, so I am not changing how that propagates. The surrounding `using` on the `StreamReader`, the creation of the response object and the `return` all stay as they are.

Nothing outside these catch blocks has to change. The error classes keep their shape and no public signature is touched. I will make sure every site keeps exactly the type it used before. In particular, the handlers returning `GetPedido` still parse `RetornoErroLogin`, and the cancel, intent, external-payment and order handlers still parse their own response types. Quietly "fixing" one of those pairings would be a behaviour change hidden inside a cleanup.

A test should pin the two branches of the error path for at least one method of each error type. First, an error response whose body is JSON with a `message` field should come back with that exact message. Second, an error response with an empty body should come back with the HTTP status description as its message. Ideally a malformed body is also covered, asserting that it still surfaces as an exception rather than a silently empty message, so the cleanup is shown to leave that path alone.